When a race ends, only the first eight horse animators return to idle. The other eight keep their run state and are still running at the start of the next round, and the backup play-number class has the same problem. Separately, the predicted finishing order can disagree with how the horses actually move, because the distance estimate used for ranking does not match the real per-step motion. After a race, all sixteen animators should be back to idle, and the predicted ranking should follow the horses' real movement.

DetectHorseNumber estimates each horse's distance over two 25-step phases. The per-step term it uses is startSpeedA + startSpeedB * 0.02, then startSpeedB + bb * 0.02. If runStart moves each step by a Lerp at dt 0.02, the increment is the start value plus the difference to the target times 0.02, not the target times 0.02. So the estimate should be A + (B − A) * 0.02, then B + (bb − B) * 0.02. With A 1, B 2 and bb 3, that gives (1 + 0.02) * 25 + (2 + 0.02) * 25 = 76 instead of 77.5. The current form is probably close enough to look right in most races. It overweights the start speed, though, so horses with a high A or B can be ranked above where they actually land, and horseRealNo and horseRealNumToNo come out wrong. I want to check runStart to confirm the Lerp form before I rely on it.

PlayOver loops over the horses, probably 0 to 7, matching playNum, and resets only anim[i]. AnimRun sets all sixteen running, so slots 8 to 15 keep SpeedRun on. I reset anim[i + 8] in the same pass rather than adding a second loop, because each horse owns slots i and i + 8. This depends on the loop bound never going past 7, or i + 8 runs off the sixteen-slot array. It also depends on every slot being assigned, or SetBool throws. I'll update the anim doc comment to describe the new behaviour.

buckupPlayNumClass.PlayOver needs the same fix and comment update. A test should check that the distance for A 1, B 2, bb 3 is 76, and that a horse with a high A and B ranks where the real run puts it. It should also check that after PlayOver all sixteen animators have SpeedRun false and Idle01 true.